A chimney entered on the obstacle page has no height, so the shading calculation cannot let it cast a shadow. The chimney forms should ask for the chimney's height above the roof and store it with the chimney. The roof page should also carry its pitch and orientation into the roof. The tests must enter chimneys through the UI the same way.

At the moment the square chimney on the obstacle page only asks for width and depth, and the round one only for a diameter. The Dachobjekt it creates has no Hoehe_m, so nothing in the roof drawing can cast a shadow. The shading test avoided this by filling in Dachzeichnung, Neigung_grad and Ausrichtung_grad in code. I am adding a "C Höhe über Dach" field to the square chimney and "B Höhe über Dach" to the round one. For the chimney types only, the last size entered becomes Hoehe_m. The roof page also has to parse pitch and orientation. With that, the shading test can enter everything through the pages: the chimney at 4000/2000 with 500 by 500 and a height of 1500.

This test in the roof drawing tests still enters only A and B for picKamin. Since the square chimney now has a third field, it also fills labC with "1000". That keeps it a complete entry like the one the shading test makes, rather than leaving the new height field empty. The test still expects a single KaminEckig object. It could also assert that Hoehe_m is now set, probably to 1 m if the obstacle page converts millimetres the same way it does for the corners. That conversion still needs a look before I pin an exact value.